The schema-loading code in the data layer compares schema and database names with expressions like `tempschema.Name.ToUpper().ToString()`. The trailing `ToString()` on a string that is already a string does nothing and only makes these long conditions harder to read and review. The same pattern appears in the business layer's schema filtering. I'd like these comparisons tidied so each one states only the case-insensitive name check it performs. Which schemas, tables and views are loaded or skipped, and how names match across letter case, must stay exactly as they are today.

Where the code walks schemas, it skips the source's own schema by comparing `velvimexSource.DatabaseName.ToUpper()` with `tempschema.Name.ToUpper()`. In the Oracle branches for tables and views, it matches rows when `dr.ItemArray[2]` or `dvr.ItemArray[2]` equals `strPrivilegContextName` and `strContextName` equals the upper-cased schema name. Every one of these upper-cased values is followed by `.ToString()`. `String.ToUpper()` already returns a string, and `ToString()` on a string returns that same instance. The call adds nothing, so I'm dropping it in the five spots in this file.

The behaviour doesn't change, and the edge cases show why. If `Name` or `DatabaseName` is null, `ToUpper()` throws before `ToString()` is ever reached, so null handling is the same as before. `ToUpper()` still uses the current culture, so culture-sensitive casing is also unchanged. The `ToString()` calls on `ItemArray` elements are different: those are object-to-string conversions that the comparisons need, so they stay. I'm not changing any matching logic as part of this. That includes the point the comment in the business layer records, where `sUserName` is compared unchanged against an upper-cased schema name. If that needs changing, it should be decided separately and not slipped into a cleanup.

The same redundant pattern sits in the business layer's two schema filters around `source.DatabaseName` and `amsSchema.Name`. I'm trimming it there too, so both layers read the same way. A useful test loads an Oracle source with a mixed-case database name and a schema named in a different case, and checks that the source's own schema is still skipped. It should also check that the tables and views selected through the privilege context match what the code picks now.